Callers can open an error message box, but they cannot find out when the user closes it or what the user chose. Flows that must wait on the user need an error dialog whose result they can observe. The dialog should also stop reporting once its owning component is destroyed.

Today the existing helper calls MessageBoxLauncher's Open with MessageBoxType.Error, MessageBoxSize.Middle and 28. It then subscribes with an empty Subscribe and ties that subscription to the owner with AddTo. That fits fire-and-forget use, but the MessageBoxResult never reaches the caller. So a flow that needs to wait for the dialog, such as a fade or retry sequence, cannot chain onto it.

I'll add a sibling method that uses the same Open arguments but returns the observable instead of subscribing, so both dialogs look the same. The returned stream ends with TakeUntilDestroy(owner), which matches the promise that emission stops when the owner dies. The caller still has to subscribe and manage that subscription. Because the method returns IObservable, the file needs using System. The existing method stays as it is. A test should check that the result is emitted after the user closes the box, and that nothing is emitted once the owner is destroyed.